Supply-level percentages are sometimes reported as 0% when the device actually returns a negative capacity value, which is a "not known" style answer rather than empty. Those readings should fall back to the default value, so monitoring does not raise false empty-supply alerts.

The code computes the level as integer 100 * currentCapacity / maxCapacity, as the "750 of 1000 gives 75" comment describes. It only falls back to defaultValue when the resulting level is negative. C# integer division truncates toward zero, so a small negative currentCapacity against a large maxCapacity gives 0. For example, 100 * -2 / 1000 is -200 / 1000, which is 0. The negative reading therefore passes the check and gets reported as an empty supply. A negative maxCapacity paired with a negative currentCapacity can even produce a positive level.

I'll test the raw currentCapacity directly alongside the level check, rather than trying to adjust the arithmetic. A negative current capacity is never a real amount, so it should always mean defaultValue. Two places compute this: the main path and the retry branch that re-reads curOid. Both need the same condition. No other files change.

Tests should pin down these cases: currentCapacity of -2 or -3 with a maxCapacity of 1000 must yield defaultValue and not 0. A value of 750 of 1000 must still give 75. A currentCapacity of 0 with a positive maxCapacity must still report 0.